The material cost-check classes and items have no test coverage. Nothing confirms that the class pick list shows each class under its parent, indented by layer level, or that a cost-check item query returns the name of the class it belongs to. I want a test that pins down both behaviours so later changes to this area don't quietly break them.

The test class already follows a pattern: seed rows with Exec, read back with Query, then drive the business classes directly and assert on what they return. The cost-check area needs the same treatment. It includes SH_MaterialCostCheckItemClass with its ParentID/LayerID hierarchy and SH_MaterialCostCheckItem linked by ClassID. I seed a root class CC1 and take its generated ID from a query rather than hard-coding it. I then add a layer-2 child CC2 under that parent and an item CI1 in the root class.

The tree behaviour is asserted through what a user actually sees. I fill a real DropDownList via MaterialCostCheckClass.addTree from MaterialCostCheckClassTree().Root and compare the item texts in order. The root must appear as "(CC1)维修费" and the child as "--(CC2)电梯维修". That checks the format, the depth indentation and that the child follows its parent. For the item side, QueryMaterialCostCheckItem takes a filter fragment. I expect it to join to the class table and expose ClassName, and the test checks that name is 维修费. No production code changes, only this new Fact.